The storage model types this code depends on are moving from the Yeouiju model namespaces to the Quadelia model namespace. Once this file imports the new namespace, every bare use of AppStorageContext becomes ambiguous or points at the wrong type. That affects the member-adding paths and the public RemoveMemberFromFeed signature, and the same problem appears in several sibling files. I want this file to build against the new model namespace. Each storage lookup, the processor-thread cast, and the RemoveMemberFromFeed parameter should still clearly mean the application's own storage context. Feed membership behaviour must not change.

Right now the file imports Core.YeouijuModel and Core.YeouijuModel.Extensions alongside Core.AppModel. It writes AppStorageContext unqualified in several places: the recruit identity lookup, the MFeedState and default identity lookups, the cast of procStorage inside the ProcessAction callback, and the parameter of RemoveMemberFromFeed. To move onto Core.QuadeliaModel, I have to swap the Yeouiju imports for that namespace. Probably Core.QuadeliaModel also exposes a type named AppStorageContext, so the bare name would stop resolving cleanly. The type these call sites actually need is the one in Core.AppModel.

I could add a using alias at the top of the file, but the sibling files are being updated by writing AppModel.AppStorageContext at each use. I will follow that pattern so the qualification reads the same across the codebase. The swap itself is small: the two Yeouiju usings go, and one Quadelia using takes their place.

Two things still need a look. First, the ProcessAction callback still types its parameter as YeouijuStorageContext. With the Yeouiju usings gone, that name has to resolve from the Quadelia namespace or from somewhere else that is imported, and I need to confirm which. Second, the Extensions import may have been what supplied helpers such as GetObjectByKey or Locked. I must check that those helpers are still reachable, or the lookups will fail to compile for a different reason. Elsewhere, another file changes a processor-thread method from GarteviaStorageContext to YeouijuStorageContext, so the processor context type is in flux too. Callers of RemoveMemberFromFeed outside this file also need checking, since its parameter type is now spelled with the qualified name.

Runtime behaviour should not change. A recruit whose identity still cannot be found is logged and left out of the feed. The feed state and default identity lookups keep assuming both objects exist. A test should pin down three things: the build succeeds, adding members still yields the same membership records, and RemoveMemberFromFeed still removes a member when given the app storage context.